The after-sales "execute API" task no longer builds. Wherever it reports a state (cancel sent, command send failed, API fetch failed, API fetch succeeded), the bare `TaskStatus.X` does not reach the protocol's task-status enum. The class's own `TaskStatus` property gets in the way, and `System.Threading.Tasks` may too. These references need to resolve to the protocol enum again, with the same values and detail types as before, so the client compiles and keeps reporting the right status.

This task class has a `TaskStatus` property of type `TaskStatusInfo`. It also writes `TaskStatus.Canceled`, `TaskStatus.Faild` and `TaskStatus.Success`, meaning the protocol enum, in `SendCancelRequest`, in the catch block after sending the run-API command, and in `OnApiUpdated`. Inside the class the simple name `TaskStatus` binds to the property first. `TaskStatusInfo` is not named `TaskStatus`, so the usual same-name-and-type exception does not rescue it, and the member access fails. The file is async, so `System.Threading.Tasks.TaskStatus` is probably in scope as well and adds ambiguity.

The protocol enum is also gaining `Faild`, `Success`, `Running` and similar members that this client code relies on. So once the name resolves, the members exist. I will qualify each use as `Protocol.Infrastructures.TaskStatus`. A using alias or renaming the property would also work. Renaming, though, ripples into every caller of `TaskStatus`, and the sibling tasks (application script, printer config) get the same inline qualification. Keeping one pattern across them is simpler to review. `Protocol` is resolved by walking up from `Alsaren.vCloud.Common.Client...`, so I should check that no nearer namespace or type called `Protocol` captures it.

Behaviour must stay the same. The cancel path sends `ExecuteApi`/`Canceled`/`ApiCanceled`. A send exception sets `Faild` with `ExecuteApiCommandFailed` and returns `UnknownError`. A failed reply sets `Faild` with `GetApiFailed`. A good reply calls `ChangeApiInfo` and then sets `Success` with `DetailType.Null`. Beyond a clean build, a test should check each of those three status outcomes and the cancel arguments against the protocol enum values.